Matching boats against client requests breaks when a field is empty on one side. Saving a boat while an active request specifies only a width, with its length and everything else left empty, should complete without any error or message box. Missing values should simply fail to match instead of interrupting the save, so users can keep partial requests and partial boat records.

The matching code computes decimal bounds from the request and then filters boats with casts such as (decimal)P.NumeroBagni. On a boat without that count the cast throws, and the request-save test will cover this by asking for two bathrooms, which neither boat has on record. I will compare the nullable fields directly against the decimal bounds instead. A null value then compares false and the boat is left out, which is the right meaning: a boat with no figure cannot be said to satisfy the request. The same idea probably applies in the opposite direction, where a saved boat is tested against bands centred on each request's value, so a request with empty fields must not throw there either. That code still needs a careful look.

For the boat test, I add an active request row for the same company that sets only Larghezza to 6, leaving length and every other criterion null, next to the existing 25 m and 30 m requests. Then I save the boat inside a GuardiaMessaggi scope and assert with Nessuno that no message is raised. A thrown exception that the form catches and reports would surface as a message, so this checks the null handling itself and not just that the grid gets a focused row afterwards.